Mail attachments with a .log extension are not indexed today. Their content cannot be found in an attachment-content search, even though they are plain text just like .txt files. .log attachments should be converted to text and become searchable the same way .txt attachments are.

GetConverter switches on the source extension. Today it returns a TextConverter that just reads the stream to the end with a StreamReader only for "txt", next to the pdf, rtf, html and htm cases, and returns null for everything else. That means "log" falls through to the default and gets no converter. A log file is plain text, so the right fix is to let "log" share the "txt" case label and reuse the exact same reader, which honours the byte-order mark. I don't want a separate, duplicated lambda for it. The header comment listing the handled formats also needs "log" added.

The factory alone is not enough. The indexer only considers extensions in its SupportedExtensions arrays, so ".log" (lowercase, with a leading dot) has to go into both copies of that list. The search tests should attach a .log file to an eml message and another to a message inside the PST. Each should check that a word found only in the log's content returns the right sender through the attachment content clause.